When the main window is minimized, it goes to the tray and disappears as expected. But clicking the tray icon, or the balloon tip, does not really bring it back: the window stays minimized and never reappears on screen. The user then has no easy way to reach the program again except through the tray menu. Clicking the tray icon or the balloon should restore the window to its normal state and put it visibly on screen. The tray round trip should also be covered by a test that minimizes the window the way a real user does.

Both notifyIcon1_Click and notifyIcon1_BalloonTipClicked only call Show(). When the user minimizes, the form hides itself to the tray, but its WindowState stays Minimized. Show() alone makes the form visible again while leaving it minimized, so nothing comes back on screen. Setting WindowState to Normal right after Show() in both handlers should restore it. The balloon handler needs the same fix as the icon click, since it is the other way back from the tray.

The existing test J23 sets f.WindowState = Minimized directly and checks that Visible goes false. That path is not what a user does, and it never tests coming back. I want the test to minimize through the window manager instead. Mono's form has an outer window, which I can reach through the internal Hwnd.ObjectFromHandle and its WholeWindow, and xdotool windowminimize can act on it. After that the test should wait for Visible to go false, then invoke the NotifyIcon's OnClick. I can't use f.Visible to prove the window came back, because Mono's flag stays false there (issue 7). So the test should ask xdotool for visible windows titled exactly "ServerChecker 1.6.5", check that the same window id is among them, and check that WindowState is Normal.

That means Started.Xdotool has to become internal so the test can call it. A side risk is that the test host itself leaves windows behind, such as a disposed tray icon's tooltip. Those could match a title search in Started's window lookup, so that lookup should ignore any window that existed before the process started. Otherwise it could return the wrong id.